In the NGStatistics code that builds the requested attribute list from the scanner's XML, the local variable `samid` breaks the camel-case naming used elsewhere (`scannerAttributes`, `exceptionAttribList`, `AttributeDataDictionary`). Rename it to `samId` so the loop reads consistently. Which attributes end up requested must not change.

The loop walks every `attribute` node and trims its inner text into `samid`. It keeps an id only when it starts with "15" or equals "25004", is exactly five characters long, and is not a substring of `exceptionAttribList`. It then appends the id plus a comma to `attribs` if `Scanner.HasScale` is true, if the id is missing from `AttributeDataDictionary`, or if its `GroupID` is not a substring of "8 9". The only problem is the name: `samid` is all lowercase while the neighbouring identifiers are camel case, so it reads like a typo.

I'm renaming it to `samId` at every use inside the loop body and leaving the logic alone. The comments already point out the substring quirks in the exception check and the "8 9" group test, and fixing those would be a behaviour change. The variable is declared inside the foreach, so nothing outside the loop depends on it. The compiler will catch any use I miss. A test, if one exists, should confirm that `attribs` comes out the same for a scanner with a scale and for one without.